When a user opens a statement for editing, clears a required field, presses OK, gets the validation message and then cancels the form, the edit form's unit of work stays alive with the unsaved change still in it. Closing an edit form without saving should end that form's unit of work, so abandoned edits do not linger or leak into later work.

Today the edit form's show method calls ShowDialog, and if viewModel.IsSaved is true and there is an afterExecute callback, it passes the model on. Nothing ends the view model's unit of work after the dialog closes. AbstractViewModel keeps its unit of work in _context, and the only place I can see it being disposed is an existing method that also calls _context.Dispose(). So when a form closes without saving, the context and its tracked, unsaved changes live on until something else happens to release them. Probably nothing does. I will add an internal EndUnitOfWork on AbstractViewModel that disposes _context. I will call it right after the afterExecute step, guarded with `as AbstractViewModel` because the form accepts view models that may not derive from it. Putting the call there covers the saved and the cancelled paths alike, and afterExecute still gets the model before the context is gone. I still need to check that no caller uses the model's context after the dialog returns.

The test goes through the refusal path. It opens statement "2-01-081", empties dataTextEdit4, and presses OK. It then closes the message box and cancels the EPGUTechnicalEstimationEditWinForm. The test reads _context by reflection from the EditFormButtonsControl's ViewModel, then asserts that ChangeTracker.HasChanges throws InvalidOperationException, which shows the context was disposed.